Migrating extent thumbnails from the old database has two problems. If a row has a bad EPSG value, the import stops partway, and the incomplete XML cache is saved anyway. Since that file now exists, the migration never runs again. Thumbnail images loaded from the database can also be unusable, because they depend on a stream that has already been closed. A failed import should leave no cache, so it is retried next time. Loaded images should stay valid.

Right now the static migration runs only when the XML file at GetXmlPath() is missing and DatabasePath() exists. It calls ImportExtentsFromDatabase and then Save. Inside the import, a catch writes the exception to the console and swallows it. So when the EPSG cast throws on a null or non-integer value, the rows read so far are kept and Save still writes the file. After that, the File.Exists check skips migration on every later start, and the missing rows are lost for good. I'll keep the Console.Write and rethrow after it, so the finally block still does its cleanup. The caller then catches the exception and returns before Save. No XML file is written, so the next run tries the whole migration again. I'm choosing this over skipping bad rows, because a partial cache made permanent is worse than retrying. The comment about the EPSG throw needs to say this new behaviour.

Second, the image loader calls Image.FromStream on a MemoryStream that is disposed as soon as the using block ends. GDI+ needs that stream to stay open for as long as the image lives. I'll load the image into a temporary, copy it into a new Bitmap, and dispose the temporary inside the stream's scope. The copy then stands on its own. Tests should check three things. A database containing a null EPSG row leaves no XML file. A clean database produces one. A returned thumbnail can still be drawn and saved after the load returns.